When a single request asks for the available extensions of elements that belong to different projects, every element that shares a stereotype gets the list worked out for whichever project was queried first. Elements in the other projects can therefore show extensions that do not apply to them, or miss ones that do. Each element should list the extensions available in its own project context.

The loop fills a per-call cache of available extensions, keyed only by element.StereoType.Id. On a cache miss it resolves the element's Project through session.GetContextOrDefault and calls QueryAvailableExtensions with that project and the stereotype. On a hit it skips the project lookup completely. So once one project has filled the entry for a stereotype, elements of that stereotype in any other project reuse that list. The query takes the project as input, so the result depends on it, and the key has to carry the project too.

I'll resolve the context before the cache lookup and key the dictionary on a tuple of the Project and the stereotype id. A composite key is simpler than nesting dictionaries. One side effect: elements with no Project context are now skipped every time. Before, they could slip through on a cache hit. That matches what a miss already did, so I think it is correct. Tuple equality relies on Project's own equality, which is probably reference or entity identity from the session. I still need to check that. A test should put two elements with the same stereotype in two projects with different extensions and confirm that each element gets its own project's list.